The tests repeat the same "step frames until the hole lets the ball go, up to a cap" loop in several places. The copies can drift apart in cap or condition, which would make the timing assertions inconsistent. There should be one shared way to wait out the hold and get its frame count.

In PlayTests the test waits out the hole's hold twice. Each time it steps one frame at a time while `body.isKinematic` is true, starting a counter at 3 and stopping below 100. It then checks that the second hold takes the same number of frames as the first, give or take one. RuleTests has a third copy that steps while `BallBody.isKinematic`, with no count kept. I am moving the loop into the shared `Play` base as a protected static helper. It runs frames while `BallBody` is kinematic, at most 100, and returns how many it ran.

The caller adds its own 3 frames already elapsed, because that offset belongs to the test and not to the helper. One thing changes: the inline caps applied to the total including the 3, while the helper caps only its own frames. That barely matters, since the cap is only a guard. I need to check that the local `body` is the same object as `BallBody`. The existing assertions on velocity and on `held` against `again` should stay as they are.